References to the shared protocol types, such as the work info used by the workshop status item, are written as a bare `COMMON.WORK_INFO`. They should be written out under their full `PROTOCOL` namespace, so they resolve without ambiguity and the code keeps building after the protocol layout changes.

Right now ExtWindowItem_WorkStatusInfo keeps its `_workinfo` field and takes its constructor argument as `COMMON.WORK_INFO`. That relies on the bare `COMMON` prefix resolving through whatever using directives or namespace context the file has. That is probably fragile: if another `COMMON` becomes visible, or the protocol types are only reachable under `PROTOCOL`, the reference either breaks or binds to the wrong type. I'll spell out `PROTOCOL.COMMON.WORK_INFO` in both places. I prefer that over adding a using alias per file, because the same fix is going into the territory carrier, squadron, guild and workshop code, and the full name is consistent and greppable.

The type itself doesn't change, so callers that pass a WORK_INFO keep working and behavior is the same. The same qualification still has to be applied everywhere else that uses bare `COMMON.` or `FLATBUFFERS.` or `GAME.ID` prefixes. A clean compile of the whole project is the real check. Beyond that, a test only needs to confirm the constructor still stores the given work info.